The database method named setPOIName actually rewrites a point's name, position, alert texts, phone and web fields, and the in-memory record class POIColl is named like a collection. These misleading names confuse callers. The names should match what the code does, and behaviour should stay the same.

Right now PoiDB.setPOIName runs an UPDATE on the name and then goes on to write the alin, alout, Phone and Web fields, and the longitude and latitude last. So the name only describes the first step. I am renaming the method to updatePOI and leaving its parameters and SQL as they are. The provider's only caller I know of is in POIProviderB, and it has to switch to the new name. I should still search for other callers. In the same pass, POIColl becomes POIRecord, because it holds a single point and not a collection. Its constructor and every List or field typed with it change too. The field name poiColl stays as it is.

While I am in the read path, the visible flag cast, (int)(...)!=0, is redundant because the conditional already yields an int. I am dropping the cast. The rule stays exactly the same: only the text "False" reads as hidden. In the deserialise loop and in addPOI, the temporary POI locals either go unused or get returned straight away, so I am inlining or removing them. A test should confirm that updating a point still stores all the fields, and that "True", "False" and any other text map to visible the same way they did before.